The native test classes are annotated with internal job codes such as "N6", "N11" and "Jobs N6 (bill file)…". Readers outside that work plan can't make sense of them. The comments should say what each part tests, not which job it came from.

In NativeFileTests the header comment reads "Jobs N6 (bill file) and N11 (std::string and file-buffer internals)". A bare "// N6" sits above ReadSegmentReadsToEachTildeDroppingLineEnds, and the StdString helper's layout note opens with "N11:". These codes refer to a task breakdown that means nothing in the source. The useful part is what follows them: the subject names, and the std::string layout (16 inline bytes while the capacity at +20 is below 16, otherwise a heap pointer at +0, length at +16). I'll keep that wording and drop only the labels. The header becomes "The bill file, and the std::string and file-buffer internals". The bare "// N6" marker goes away entirely, since it carries nothing else.

Job codes of the same kind appear in the sibling test files: NativeClaimTests, NativeWindowTests, NativeRuntimeTests, and the sqlserver-collection test summaries. Those get the same treatment so no job numbers are left behind. Only comments change, so behaviour and tests stay the same. A build and test run should still pass unchanged.